In adventure-mode game scenes that the host builds, the stage's end panel only has the won panel. When a stage is lost there is nothing to show, so the game's restart and continue buttons cannot be reached and the lose flow cannot be driven. Adventure stages should end on a panel that holds both a won result and a lost result, as the game expects.

Today the game scene setup sets the drop chests' template and runs EndPanel on every EndGamePanel under the holder. GamePanels' "endGamePanel" field then points straight at that single won panel. The game's adventure flow probably expects an EndGamePanelControl that switches between a "winPanel" and a "losePanel", and the lost panel carries the restart and continue buttons. With only the won panel wired, a lost stage probably has nothing to open. I only do this when an AdventureModeManager is present, so other modes keep the plain panel.

I don't want to rebuild the won panel, because EndPanel has already set its stars and destinations. Instead I keep it, move it under a new "endGamePanel" child that carries the EndGamePanelControl, and rename it "winPanel". Then I add a fresh EndGamePanel child, "losePanel", and let the filler fill it to depth 2 so its buttons get objects. I point the control's two fields at them and set GamePanels' field to the control. The lost panel is added after the EndPanel loop, so EndPanel never runs on it. A test should check that in adventure mode GamePanels' endGamePanel is the control, that winPanel keeps its stars, and that losePanel's buttons are set.